In this test, the loop that waits up to 60 one-second steps for the Restart button is written out twice, once after each game start. The wait should be written once and reused, with a note on what it waits for, so the two cannot drift apart.

Both game starts in this test, Baslat(1, true) and later Baslat(6, true), are followed by the same loop. It issues Komut("wait 1") up to 60 times and stops early once Bul("Restart") finds the button. That button appears when a rising object reaches the top line and the score table shows. Having the same code in two places is easy to get wrong when the limit or the exit condition changes. The second copy matters most, because it checks that the ad and the Tabloarka clone each appear exactly once.

I'll pull the loop into a local function, Oyunbitene, declared inside the test method, and call it after each Baslat. I'm choosing a local function over a class-level helper because only this test uses it. It can still use Bul and Komut from the Oyun base. I'll put a comment on it explaining what ends the game. The behaviour does not change: the same bound of 60, the same early exit, and all assertions stay as they are.